In the general ledger (Kebir) export loop, the variable that holds each account's ledger rows is named as if it were a yes/no "is there data" flag. That name misleads anyone reading or changing the merge code. It should be renamed to say what it actually holds, with no change in behaviour.

Inside the per-account loop, `KebirVerisi(AnaHs, "-- Tümü --", ChkBakiye.Checked, false)` returns a two-dimensional array of ledger rows, or null. Its result goes into `VeriVarmi`, which reads as "is there data?" and suggests a boolean. The code then does far more than test it. It assigns it straight to `Veri` the first time. After that it resizes `Veri` with `Genel.YenidenBoyutlandir` using its row count and copies its eight columns row by row. With a flag-like name, the null check and the array copy look inconsistent, and someone could mistake it for a simple existence test.

I'm renaming it to `HesapVerisi` ("account data"), which fits the account-by-account loop and pairs with the accumulated `Veri`. The other option, collapsing it into a separate boolean plus an array, would add a variable and change nothing real. The variable is local to this block, so every use sits inside it: the null check, the first assignment, the resize length, the loop bound and the element copy. The copy indices, the column count of 8 and the resize call stay exactly as they are. A test should confirm the exported ledger data is identical before and after.